The code generator declares numeric search fields as int in the generated model, but the generated form fills those fields with ConvertEx.ToDecimal. The types disagree, so the generated form code is inconsistent with its model. Numeric search fields should be filled as ints throughout.

Right now the model class generator loops over SearchFunctionItems. It tests for a DateTime type first, so a type that matches both checks becomes DateTime, and numeric fields are emitted as int properties. The comment above that test admits the mismatch: when GenerateModelInstance fills a numeric field and useDefaultParam is off, it produces "ConvertEx.ToDecimal(txt_X.EditValue)". A decimal cannot be assigned to an int property without a cast, so the generated source probably does not compile. Widening the property to decimal would also remove the mismatch. I keep int instead because the DAL sends these parameters as DbType.Int32. So I switch the conversion to ConvertEx.ToInt, and I update the comment to name all three places that must agree.

The useDefaultParam branch already emits "0", which fits an int. The new tests compile the generated ORM, DAL and BLL against the project assemblies, and they now reference WinForms and DevExpress too. A test should compile the generated form and model together with a numeric search field, which is what pins down this fix.